The networking platform classes are full of noisy, redundant C# forms, such as doubled parentheses around conditions and comparing bools against false. This makes them harder to read and review. They should read as idiomatic hand-written C#, with no change in behaviour.

This class wraps every condition in an extra pair of parentheses. Initialize tests `this.initialized == false` instead of negating it, and SignIn and SignOut wrap their null checks on onSignedIn and onSignedOut the same way. None of this changes what runs. Initialize still guards on initialized, sets it, and initializes Achievement and Leaderboard once. SignIn still sets signedIn to true and raises onSignedIn(true) if it is set, and SignOut does the mirror. The noise only gets in the way of reading.

The rewrite stays purely syntactic: `!this.initialized` and plain null checks. I'm keeping the explicit null-check-then-invoke form rather than switching to `?.Invoke`, because that keeps the edit minimal and consistent with the sibling platform class I'm cleaning the same way. In that class the Authenticate callback also loses its cast and trailing return. Tests should only confirm the behaviour is unchanged: Initialize is idempotent and the sign-in and sign-out callbacks fire with the right values.